When a sales order is processed with back-to-back ordering in use, the lines marked for back-to-back ordering do not get purchase orders raised for them. The system should raise them as part of processing the sales order. There should be one purchase order per supplier, each line linked back to the sales line it came from. Lines set to order only when out of stock should order just the shortfall against the location's stock. Orders should be saved or processed according to the defaults. When an order can't go through, a reminder should be sent if reminders are enabled, and processing should stop if they are not.

Processing a sales order today writes the order and its lines and stops there, even when UsingBackToBackOrdering is set. The lines already expose what is needed through IBackToBackOrderLine: CanBackToBackOrderLine, BackToBackSupplierId, BackToBackOrderingMethod and OrderLineNo. The defaults already carry BackToBackOrderingSaveOrders and BackToBackOrderingCreateReminders. The missing part is the step that turns those lines into purchase orders. It has to run after the lines are written, because each purchase order line is linked by the sales line's Id. So I hook it into DoAfterProcess, call the base first, and guard it on UsingBackToBackOrdering. That keeps it inside the same processing transaction rather than running as a separate pass afterwards.

I take the eligible lines, order them by OrderLineNo and group them by supplier. Each group gets a header from CreatePurchaseOrderHeader. Ordering by line number matters for the WhenOutOfStock method. Several lines can draw on the same product at the same location. I track consumption through StockUsed and AddToStockUsed, keyed on product and location. Earlier lines therefore reduce what later lines see. Stock on hand is in base units, so I divide by UnitOfMeasureFactor before comparing it with QuantityOrder. I record BaseQuantityOrder as used, so the running total stays in base units. The quantity ordered is the shortfall, clamped at zero and never more than the quantity ordered. Lines using the other method always order the full quantity. Lines that end up at zero are skipped. A supplier group with nothing to order produces no purchase order at all.

For each line I add an IC purchase line through PopulateSuggestOrderLineData, passing the sales line Id, then call RefreshCost. The cost I pass in is a placeholder, and the supplier's price for the final quantity replaces it. I also need to check that RefreshCost does exactly that for suggested lines.

Whether to save or process comes from BackToBackOrderingSaveOrders. I check IsSavable or IsProcessable before calling Save or Process. If I let the data portal refuse the order instead, the exception would abort the whole processing transaction, even when reminders are on. When the check passes, I write the purchase order's Id and TransactionNumber back onto each ordered sales line with SetBackToBackPurchaseOrderLineInfo. When it fails and reminders are on, SendReminder goes to the supplier with GenerateSaveErrorMessage. Otherwise I throw BackToBackOrderingProcessingException so processing stops. That exception type needs a look to confirm it exists in Core.Exception and carries the message. The same goes for the helpers I rely on, which are probably on a shared base class.

Tests should cover several cases. One is two suppliers producing two orders. Another is WhenOutOfStock with partial stock, ordering only the shortfall. A third is two lines for the same product and location, where the second sees the first's consumption. Non-unit units of measure should be checked too. A fully stocked line should produce no order. Both save and process modes need cases, as do an invalid order with reminders on (reminder sent, processing continues) and with them off (processing throws). Finally, the sales lines should end up carrying the purchase order's Id and number.